The example console tool only covers the sessions side of the profiler: listing sessions, profiling, logging and printing application kinds. It cannot reach the IDE integration part at all. There is no way to run the snapshot list actions (open, export, delete, copy path, activate), see which sessions belong to a solution's outputs, toggle the per-solution "filter snapshots by solution" option, or go from a profiled method to its source. I want commands for these so the IDE part can be tried from the command line. The profile command should also describe its run in the configuration form that sessions now use.

Right now `Main` dispatches on `args[0]` across `sessions`, `profile`, `log` and `kinds`, and anything else prints a one-line usage and returns 2. `Start` builds the `ComponentContainer` from the threading assembly and the sessions assembly only. Any shell or solution component of the dotTrace IDE core is never catalogued, so nothing in that part can be resolved. The `profile` path also builds `ProfileConfiguration` from a `<Configuration><ApplicationKind>…` element. The new solution tests write session configuration as `<Run Kind="…" />`, so I'm switching the example to that form. I should check whether the old element is still read at all; probably it isn't.

To expose the IDE part I first add the assembly containing `ISessionRemover` to the container's list in `Start`. The test `Shell` needs the same addition, along with an `OpenSolution` helper that creates a child container scoped to `SolutionComponentAttribute`. The actual work (opening a solution, building a `DataContext` with the selected artefacts, invoking the executable actions, waiting for idle, printing results) goes into a separate `ProfilerIde` static class. The console entry point stays a thin dispatcher, and the IDE-facing code keeps its own usings instead of crowding this file.

Each new case reuses `RunWithStore`, so lifetime and container setup stay in one place. `snapshots` and `solution-sessions` work over an existing store, so they take `args[1]` as the folder. `filter-by-solution`, `navigate` and `locate` don't read stored sessions, so I give them a fresh temporary subdirectory. That way they never touch a real store.

Argument bounds need care. `snapshots` needs at least four args: store, action, and at least one name. `solution-sessions` needs at least three. `filter-by-solution` needs exactly three. `navigate` and `locate` need at least two, so their extra mapping arguments are optional. The `when` guards mean a short command falls through to usage with exit code 2 instead of throwing on an index. `filter-by-solution` feeds `args[2]` into `bool.Parse`, so anything other than true/false throws rather than printing usage. That is acceptable for an example tool, and the usage text says `true|false`. An unknown `snapshots` action throws an `ArgumentException` inside `ProfilerIde`. The usage message grows to list every new command with its argument shape. It spans several lines so it stays readable.

Tests live in the solution test class. One should pin that a solution's sessions are exactly those whose process matches one of its project outputs, or, for a web project, web application sessions. It should also check that the set follows the store as sessions are added and folders deleted. Another should confirm the filter-by-solution value defaults to false, survives closing and reopening the same solution, and doesn't leak to a different solution. For this file itself, it's worth checking that `profile` still creates a session with the `<Run Kind="StandaloneApp" />` configuration and reports it as StandaloneApp.